The popup classes under Prj.Popup carry needless qualification. Delegate creation spells out BasePopup.OnDelegateShowCallBack with this.-prefixed method groups, gameObject is reached through base., and logging goes through UnityEngine.Debug.Log. This clutters otherwise simple code and is inconsistent with the rest of the project. The popup that handles toggles and colour selection should read cleanly like its siblings, with unchanged behaviour.

In this popup, OnSetPopupData wires ShowDelegate and HideDelegate with fully qualified delegate construction. It and OnHideCallBack disable the object through base.gameObject. TouchToggle and TouchSelectColor log through UnityEngine.Debug.Log. None of this qualification is needed. The class derives from BasePopup, probably through an override chain, so the nested OnDelegateShowCallBack type resolves unqualified. The callbacks are its own methods. gameObject is inherited and not hidden, so base. and this. mean the same member. Debug needs no namespace as long as UnityEngine is imported and no other Debug is in scope. I still need to check that nothing like System.Diagnostics is imported in this file, or the call becomes ambiguous. The same cleanup applies to the sibling popups and to a touch handler in Prj.Pvp.

I keep the explicit new OnDelegateShowCallBack(...) rather than assigning a bare method group. That keeps the delegate type visible at the assignment. I leave the this. on fields like m_Trans and iToggle alone, to keep the edit narrow. Nothing here changes behaviour: the delegates bind the same handlers, the same object is deactivated at DEFINE.STARTPOS, and the log text is the same. A clean compile is the main check. A smoke test should confirm the popup still starts inactive, hides correctly, and logs the same toggle and colour indices.